Removing a NIC mapping and then passing the same removed object to Remove-OSCustomizationNicMapping again silently deletes the mapping that moved into its position. The second call should fail with an out-of-date error and leave the remaining mapping in place, because the caller's copy no longer describes anything.

Right now, after ViCoreService.RemoveOSCustomizationNicMapping(mn), the service increments the version on the mapping it was given when later mappings shift up. The loop then copies that new version onto every object in moList with the same Id, and mn itself matches that condition. The lower positions still to be removed in this sorted batch do need the new version, since they did not move. But the removed object keeps it too, so when it is passed again it looks current and the removal hits whatever mapping now sits at its position.

I still want the service to hand the new version back through mn, because that is how the loop learns it. So I keep that path. Before the call I save mn's version, leave mn out of the loop, and restore the saved version afterward. When nothing shifts, the version doesn't change and restoring it does nothing. The service comment needs rewording: the given mapping now only carries the new version back to the caller. The test should remove the first mapping twice and pin down two things: exactly one "out of date" error, and one mapping left.